Map mode saves each tile and the stitch image as JPEG, but the code that records and reads those images builds its own ".jpg" names. Where file names are case-sensitive, these names can miss the files actually written. The names used for reading and recording should always match the names written.

In this file, after a tile is saved with ClassFunctions.ImageSave as Global.IMAGEFORMAT.JPEG, MapImageAdd receives the stitch path and the tile path with a literal ".jpg" appended. The comment claims ImageSave writes ".jpg", and the map-mode test lists files named "00001.jpg" through "STITCH.jpg", though the writer probably uses an uppercase extension. On a case-sensitive file system, the recorded and reloaded names then point to files that do not exist. The reload path and the tile-merge path in other files have the same literal.

I could just change the literal to ".JPG", but that would still copy the extension by hand and could drift again. Instead I take the extension from Global.IMAGEFORMATSTRING.GetImageFormatString for JPEG, which I expect is the same lookup ImageSave uses. I should confirm that it is. I also remove the misleading comment. The same replacement is needed in every place that builds STITCH and numbered tile names. The test should pin the exact file names written for a channel, and check that STITCH.JPG opens at CAMERA.CameraResolution and that the saved map info loads back.